When case 2 runs in the checkpoint window, the role-purchase push checks which role the player does not own yet. It then opens the loading window for that role. The roles are named only by the bare numbers 2, 3 and 5, so a reader cannot tell which character each one is. That makes the order easy to break and hard to review. The same roles should be checked in the same order, but the code should say which character each number stands for.

Right now case 2 sets ComUtils.IsPushRoleBuy to true. It then asks DBRoleManager.Instance.GetDBRoleVOById for role 2, then 3, then 5, in that order. For the first one that returns null, it calls WindowsManager.Instance.ShowWindow with LOADDING_WINDOW and that same number. Each number shows up twice, once in the lookup and once as the window argument, so a typo in one place could check one role but show another. The numbers also say nothing about which character is meant.

The project already has a RoleEnum with named members. I plan to cast those members to int in both places: 艾尔瓦 in place of 2, 赫恩妮特 in place of 3, and 玛佛亚 in place of 5. I still need to check that those members really hold 2, 3 and 5. Otherwise the change would quietly alter which role is pushed. Adding a new constants class would just duplicate the enum. The else-if order and the break stay as they are, so behaviour should not change. A test should confirm that with roles 2 and 3 owned and 5 missing, the loading window opens with 5. It should also confirm that when all three are owned, no window opens.